The scene that tests build for a race does not act like the real "Gara" level. Level checks do not report "Gara", so restart and back-to-menu flows cannot be verified. The on-screen pedal and steering buttons do not count as UI for touch input.

Right now `Costruisci` resets the loop, sets the `Global` flags from the mode, and builds the objects. Nothing tells the engine that we are in the race level, so `Application.loadedLevelName` probably keeps whatever was loaded before. A test that restarts the race and expects "Gara", or goes back to "MainMenu", has nothing real to compare against. I load "Gara" right after `Loop.Reset` and before the flags are set. That way any reset the load triggers probably happens before `isGara`, `multiplayerEnabled` and the others are written. I use the real level-loading call instead of faking the name, so the restart and menu paths go through the same mechanism the game uses.

The buttons made by `Pulsante` are plain boxes on the default layer. The touch handling probably only picks up UI-layer objects, so pressing `acceleratore`, `freno` or `STERZO_DX` does nothing. I turn the one-liner into a body that sets `layer` from `LayerMask.NameToLayer("UI")`. That call returns -1 when the layer is not defined, so I still need to confirm "UI" exists. Tests should cover touch press and slide between pedals and steering, and the Escape flow that checks the loaded level name.